When a player starts a run from the garage and then plays and clears the free map, the object kept from the garage keeps updating after its scene is gone and fails. Clearing the map after the normal garage-to-stage route should work cleanly, and the tests should cover that route.

The StartFactory object is kept across scene loads. Its Update goes straight into factory-state handling such as _forceChooseRobotBody and SetFactoryState, which probably reach through selectScript. Once the stage scene replaces the garage, that reference points at a destroyed object. I plan an early return in Update while selectScript is null, so the kept object simply waits until the garage is loaded again. I prefer this to destroying the object on leaving the garage because the point of keeping it is to carry state back, and a stale reference is the real trigger. Other members that touch garage objects may need the same check, and I still need to look at them.

The existing ClearTheFreeMap helper starts with Fresh.Scene("stage", …), so StartFactory never exists and the tests miss the failure. I want it to start in the garage and tap StartButton four times to reach the stage. After that, the MapStage pref, Restart, GameFinished and frames steps stay as they are. The tests that use this helper then check that clearing the map after leaving the garage runs without errors.